The symbol loaders don't agree on how to turn a SQL name into a string. The FROM-table loader uses one format for alias scopes and another for table names in its circular-reference and parent-scope checks. Other loaders (merge, select, index, view) use yet more formats. So the same identifier, quoted or not, can produce different keys depending on which loader registered it and which one looks it up, and aliases or tables then fail to resolve. I want one normalization applied everywhere. Alias symbols built while loading a FROM table should also behave the same way as those built for a MERGE target.

Today the FROM-table loader names an aliased scope with `GetTableAlias().GetName(NameFormat.WithoutQuotes)`. `IsNotCircularReference` and the parent-context search use `GetTableName(node).GetName(NameFormat.INameOnly)`. Elsewhere, the merge loader keys aliases with `SQLCompatibleIdentifiers`, the select loader compares aliases with `PlainName`, and index and view loaders use `WithoutQuotes`. Each format is reasonable on its own. The trouble is that a key produced by one is later compared with a key produced by another. A table written as `[Orders]` or `"o"` can therefore miss the scope it should match. Patching individual call sites would leave this drift in place, so I'm moving every loader onto a single unqualified format, `NameFormat.Simple`, plus `SimpleQualified` where a qualified name is wanted.

The risky spots are the two checks that relied on `INameOnly`. The comment in the parent-context search says only a single-part name that differs from the current top-level name is searched. `IsNotCircularReference` converts the name with `ToKey(ctx)` and compares it against the top-level key. I need to confirm that `Simple` still produces just the last name part with quotes stripped. If it carried a schema prefix, self-references would stop being detected and qualified names would leak into the parent lookup. The alias path has the same concern, since `WithoutQuotes` stripped quoting and `Simple` must do the same.

The two places that build alias symbols in this loader call `ToBuilder()` with no argument. The merge loader passes `false` for the explicit-transaction flag. The default probably differs from `false`, so these alias builders may behave differently from the merge one. I'll pass `false` explicitly in both places so alias creation is uniform across loaders. The merge loader, select loader, index loader and view loader all need the same format switch. Any remaining callers of the old format names still need a search before those names can go away.

Tests should cover these cases: a quoted alias (`FROM orders "O"`) that registers under the unquoted key and resolves from a column reference; a bracketed table name that resolves; a self-referencing view in the same schema flagged as circular, while the same table name in a different schema is not; and a MERGE target alias that resolves the same way.